The synthesis and decomposition shop tests rewrite the material table before running, so that material 4002 is made of two 4001. This hides whether the real material data supports these jobs, and the edit to shared static tables can carry over into other tests. The tests should exercise the actual material data unchanged.

Right now SynthesisTurnsMaterialsIntoTheNextOne and DecompositionBreaksAMaterialDown each call CopperFromIron. It writes straight into UDB.UDB08Sozai: it clears Szi for 4001, sets Szi of 4002 to 4001, and sets SziK of 4002 to 2. Those are static arrays, and nothing restores them. So every test that runs afterwards in the same process sees the patched recipe, and the two tests only prove the shop logic against a recipe they built themselves. I want them to check the data the game actually loads. If that data already defines 4002 as built from 4001, which I still need to confirm, the patch adds nothing and only lets state leak between tests.

The fix is to delete the helper and both calls, and leave the rest of each test as it is: Setup, the CDB06Insert calls, Shop, Member1 and Menu. I won't add a reset step after the patch, because that keeps the fake recipe. The Kosu helper stays. What the tests must pin down is unchanged: synthesis consumes the inserted 4001s and yields the next material, and decomposition breaks a 4002 back down. Now they check this against the real material table, so a wrong recipe in the data would make them fail.